The channel configuration report lists one more channel than the unit is set up for, unlike the loop that reads parameters from the device. Also, when reading parameters from a unit, a missing reply to either generator query aborts the whole read, so the per-channel settings never refresh from the unit. The report should list exactly the configured channels. A failed generator read should only skip the generator state, and the channels should still update. The warning icon and bitmap made for the generator prompt should also be released.

In the report method the loop tests `count++ > _auditorium.UnitControl.UnitChannels`. Since the post-increment compares the old value, entries with counts 0 through UnitChannels all pass. That is UnitChannels + 1 channels, one more than ExchangeDeviceParams walks. Testing `count++ == UnitChannels` breaks as soon as UnitChannels entries have been appended, which matches. If UnitChannels is zero it reports nothing, which seems right.

In the parameter exchange, the generator command and the generator-mode command are sent one after the other. Today a failed WaitForResponse on either one returns from the whole method. The comment's aim is that no half-read generator state gets applied, and that part is sound. But the early return also skips the `foreach (var c in this)` that follows, so a single dropped generator reply leaves every channel stale. I'll turn the two guards into nested success checks. cmd2 is sent only if cmd answered, and DeferUnitUpdate, GeneratorResp and GenModeResp run only when both replies arrived. Control then always falls through to the channel loop. DeferUnitUpdate stays raised only around the two response handlers, as now, so the GenMode setter still doesn't echo the value back to the unit. I'll update the comment to say the channels are still refreshed.

The generator-on-channels prompt builds a System.Drawing Icon and a Bitmap from it and never disposes them. I'll make both using declarations so they are released when the method ends. I still need to check that obitmap isn't passed somewhere that keeps it past the method's scope.

Tests should pin down that the report's output covers exactly UnitChannels channels. They should also check that a failed generator reply leaves generator state alone but still updates the channels.